When an end-of-study report to a health insurer is created for a record that has not been saved yet, the record is written to the database first so it gets an id. If building the XML for the report then fails, that half-finished record stays in the database with no XML and no outgoing data. It then shows up as a real report entry, and staff have to clean it up by hand. A failed report generation should leave no trace of a new record, while the original error still reaches the caller.

Right now, when meldung.StudentKrankenkasseMeldungId is 0, the code adds the record to context.StudentKrankenkasseMeldungens and calls SaveChanges before generating the XML. This is on purpose: the database-assigned id is used as the record id in the report when datensatzID is null. After that, SerializeHochschulmeldungToXmlDocument runs over MeldungHochschuleGenerator.CreateMeldungHochschuleEndeDesStudiums, and the result is encoded as ISO-8859-1 bytes. If either step throws, the saved row stays behind. Only after the XML succeeds are XmlAusgang, MeldegrundAusgang and SachbearbeiterAusgang set, so the leftover row has none of these filled in.

I can't skip the early save, because the id is needed for the report. A transaction around the whole block is another option. I'm not sure how the surrounding code manages the context or any existing transaction, though, and that still needs a look before going that way. The smaller fix is to remember whether the record was new before saving. Then I wrap only the XML build and encoding in a try/catch. If it fails and the record was new, I remove it and save again, then rethrow with a bare throw so the original exception and stack trace are kept.

Edge cases: an existing record (id not 0) must never be deleted, which is why I capture the "new" flag before the first save. After that save the id is no longer 0, so checking it later would not work. If the cleanup SaveChanges fails itself, that exception replaces the original one. I accept that as rare.

Tests should check three things. First, a failing generator with a new record leaves no row, and the exception still reaches the caller. Second, a failing generator with an existing record leaves that record untouched. Third, the success path still stores the bytes with MeldegrundAusgang 30.